The keypad front fragment only works when it is created with a button handler passed in. When Android recreates the fragment itself, for example after a configuration change, it has no handler, and key presses fail. The fragment should still route key presses to the hosting activity in that case.

Right now KeypadFrontFragment has a single constructor, and it takes an IOnKeypadButtonClickedHandler. Android recreates fragments through a public parameterless constructor. This class has none, so recreation probably fails. Even if an instance were made some other way, _buttonHandler would be null. The keypad back fragment has the same weakness, so I am giving it the same OnAttach override and updating its doc comment to match.

I am adding an empty public constructor and overriding OnAttach(Activity). In OnAttach I fill _buttonHandler from the activity only when no handler was injected, using ?? with an "as" cast. An explicit handler still wins, and recreation falls back to the host. I prefer this to a Bundle argument because a handler object cannot be serialized into one.

There is one edge case. If the host activity does not implement the interface, the cast yields null and a press still fails. Whether to fail louder at attach time needs a look. A test should recreate the fragment with the parameterless constructor inside an implementing activity and check that a key press reaches the activity.